Chart refresh cost is applied in the wrong places. The sweep display's one-off visibility change for the magnitude and coherence series uses the lightweight refresh. The frequent live RTA and sweep-measured spectrum updates still take the heavier path. The lightweight refresh should go to the high-rate live updates, and the occasional sweep visibility toggle should get a normal refresh, so the chart stays responsive and draws correctly.

Today the sweep branch calls AnalysisPlotFactory.SetSweepDisplaySeriesVisibility with useLightInvalidation: true, then RefreshSweepPhaseDisplay. That is backwards from where the cost actually falls. The toggle happens rarely and changes which series show, so a normal invalidation is the right fit. The live RTA publish paths and the sweep-measured TryUpdateMeasuredSpectrumOnChart calls fire repeatedly, and those are what should pass useLightInvalidation: true. I am dropping the flag here and adding it at those call sites. Alongside that I am aligning some renamed parameters (useSmaartBarsLevelScale, active, isFrequencyVisible, and the live-mic helper names) and correcting the WAV-import source kind to RtaMeasured.

The small wrapper that forwards to ApplySweepCaptureStateFastLight currently spells out four frequency-response extras as null. Those parameters are presumably optional with null defaults, so I can omit them. I will check the signature first so the meaning does not silently change. A test should pin down that the sweep visibility toggle no longer requests light invalidation, while the RTA spectrum and visibility updates do.